In MainWindow, many helper methods take a by-reference scope struct as their last parameter, and that parameter is named with a single letter, `b`. Examples are the onboarding story and completion checks, the language, portrait, hotkey, diagnostic, scroll and share preview checks, the firmware requirement rows and the stats tile layout. At a call site or inside the body, `b.checks`, `b.items` or `b.canvas` says nothing about what `b` is. The parameter should have a descriptive name that matches its role. Behaviour must stay exactly the same, and callers should need no edits.

Right now every helper that receives one of the scope structs names it `b`. There are many of them: HotkeyScope, CompletionScope, StoryScope, LanguageScope, PortraitScope, HotkeyPreviewScope, DiagnosticScope, RequirementScope, ScrollScope, StatsScope and ShareScope. The bodies then read `b.checks++`, `b.checks.Add("PASS " + ...)`, `b.allMet &= met`, `b.items.Children.Add(row)`, `b.canvas.Children.Add(child)`, `b.hold`, `b.blue`, `b.secondary` and `b.line`. The letter has no relation to the types. A reader has to scroll to the signature to learn that `b` is a StoryScope or a StatsScope. Nothing is broken, but that is a readability cost paid in every method of this group.

I'll name it `scope`, since every type ends in Scope and the parameter always plays that role. That beats a per-type name such as `story` or `stats`. One name stays uniform across the file and matches the pattern the types already follow. A more structural option would turn these helpers into members of the scope structs, which the code almost suggests because most of the work happens on the scope's fields. That would change call sites and how ref semantics travel, which is well beyond a naming cleanup, so I'll leave it alone.

The rename touches the parameter declaration and every use inside each body. That includes ref passthroughs: StoryComposerBusy, StoryComposerInkCleared and StoryComposerShowsHold call `StoryComposer(ref b)`, and AddBatteryRequirement forwards `ref b` to AddRequirement. Each of these becomes `ref scope`. Some methods take the parameter and never read it: StoryComposer, StoryStatus, StoryState, WaveDotOpacities and ScrollBarsShown. They still get the new name so the set stays consistent. KeysCoveredBy names a lambda parameter `key` and reads `scope.keys`, so the new name does not clash with that lambda. No other local in these bodies is called `scope`, so there is no shadowing to worry about.

Callers pass these by position with `ref`. A parameter rename therefore changes nothing for them, unless some caller uses a named argument `b:`. That seems unlikely for a `ref` struct argument, but I'll compile the whole project to confirm. Nothing outside this file changes. The exception messages ("Onboarding completion: ", "Language preview: ", "Portrait preview: ", "Hotkey preview: ", "Diagnostic UI: ", "Share smoke test: ") and the "PASS " prefix stay exactly as they are.

Edge cases are small. The `static` modifiers stay where they are, for example on CompletionCheck, LanguageCheck and Place, and the instance methods StoryCheck and ScrollCheck stay instance methods. The `ref` modifier stays, so mutations like `scope.checks++` and `scope.allMet &= met` still reach the caller's struct rather than a copy. A rename that accidentally dropped `ref` would silently break the counters. I'll also check that no unrelated `b` elsewhere in the file gets caught by a blanket replace.

No new test is needed, because behaviour is unchanged. The existing preview and smoke runs already exercise this: the hotkey, language, portrait, diagnostic, share and scroll checks, plus the onboarding story and completion sequences. They should pass with the same check counts and the same PASS entries. That is what shows the `ref` semantics and field accesses survived the rename. A clean build proves the call sites needed no changes.